Starting the local web and socket servers is copied in two places: the program entry point and the GameRun static setup. Both construct and start the servers, then set GAME_WEB_SERVER, GAME_SOCKET_SERVER and GAME_DLC_SERVER by hand. The copies can drift apart. Both callers should get the same startup and environment wiring from one shared routine.

Right now Program's entry point, when GAME_WEB_SERVER or GAME_SOCKET_SERVER is empty, creates a WebServer and starts it. It then creates a SocketServer on top of it and starts that. Finally it writes three environment variables built from web.Port, socket.Port and web.BaseUrl. The GameRun static constructor repeats the same sequence line for line and then also sets GAME_DATA_DIR. I'll move the construct-start-export sequence into a static WebServer.StartBoth that returns the pair as a tuple, so GameRun deconstructs it into its Web and Socket members and Program into its local web and socket variables. I'm putting it on WebServer rather than in a separate helper because the socket server already depends on the web server. GAME_DATA_DIR stays in GameRun because it is specific to that caller.

The console line in Program can't keep reading GAME_WEB_SERVER back from the environment unless StartBoth definitely sets it. I'll build the message from web.BaseUrl and socket.Port instead. That assumes BaseUrl matches the "http://127.0.0.1:port/" form the old code exported, and I should check that. A test should pin down that after StartBoth all three variables are set and that the ports match the returned servers.